An SOA record that arrives with a zone, such as one pulled in when a provider is attached, has no test showing that it can be taken under management, edited and launched. We want coverage that imports such an SOA, changes one of its values, runs a launch, and confirms the stored record keeps the edit. That would catch regressions in the SOA change path, which any zone depends on.

The change-set tests in DnsRecordChangeSetTests cover launching staged changes and refusing a launch when nothing is staged. None of them covers a record that already exists in the zone rather than one we create. The SOA is the obvious case. ZoneWithProviderAsync gives a zone whose record list should hold exactly one SOA, so I pick it with Single on recordType. I post to the record's import endpoint, expect OK, and then edit it through the normal PUT with name, recordType, content and ttlSeconds taken from the record as read.

For the edit I split the content on spaces and replace only the last token. It flips between 600 and 900, so the new value always differs from whatever the provider seeded, and the rest of the SOA content is kept as it was. After LaunchAndRunAsync I read the record back by id and assert that its last content token equals the value I set. That pins down the important point: the edit to an imported SOA survives the launch and is not overwritten by the original content. The id staying the same is checked implicitly by the read-back.